The "nothing chosen" placeholder for drop-down lists is the magic number -666, and it is written out by hand in every control of the collateral card. It appears in required-field validator setup, in GetData checks that leave an id null, in the IsEmptyValueSelected extension and in the cadastral reset and validation. Each copy has to match the others, and the comments already warn that they "must stay in step." I want the sentinel defined in one named place so every control uses the same value and nobody can miss one when it changes.

In this control, InitValidators passes the string "-666" as the initial value for the Forma, Podoba, Druh akcií, Obchodovatelnost and Mena validators. Later, the currency branch converts ddlMena.SelectedValue to an int and sets entity.MenaId only when it differs from -666. Other controls repeat the same pattern with (-666).ToString() or a bare -666. The number is one value meaning "placeholder item, treat as empty", but nothing ties the copies together. If one is mistyped or changed, the validator and the data mapping drift apart and stop agreeing on what counts as unselected.

I'm replacing every literal with a reference to KZ_Validators.NORMAL_DDL_NOT_SELECTED. Validator setup and string comparisons use its ToString(), and integer comparisons use the value directly. It needs to be an integer-typed constant for the `!=` against Convert.ToInt32 results to compile. I'm not moving the check into a helper like IsEmptyValueSelected at every call site, because that would change control flow: some sites convert to int first and compare afterwards. A pure rename of the literal keeps behaviour identical. The constant's value must remain -666, because the placeholder items bound into the lists presumably still carry that value. I still need to check how BindCiselniky and the shared list-binding code insert the placeholder, and whether any markup hard-codes -666.

The sweep has to reach every control: the validator initialisers, the GetData guards, the extension method, and both ClearControl and Validate in the cadastral control, which must agree with each other. A test should confirm that each required validator's InitialValue equals the constant's string form. It should also confirm that selecting the placeholder leaves ids such as MenaId null while a real id is stored.